The local names in TreeItemWinJALRATO's name search are vague. One is a generic list, one is a loop variable and one is a result named after the method that produced it. They don't say what each holds. The wider code cleanup wants clearer names so the recursive filtering is easier to read, with search behaviour left exactly as it is.

SearchByName works like this now. If the item's own Name contains txtName, ignoring case, it returns CreateItem(this, Childrens). If not, it calls SearchByName on each child and collects the non-null results. It returns a new item built from those results if any exist, and null otherwise. The logic is fine, but the locals are listRet, itemChildrens and searchByName. The last one shadows the method's purpose and says nothing about what it holds.

I'm renaming them to describe their roles: filteredChildrens for the accumulated list, children for each element, and filteredChildren for each pruned subtree. "Childrens" follows the existing property name, so the locals stay consistent with it. This is purely local, so no callers change. Other files get similar typo and naming fixes. Behaviour must stay the same: matching the item's own name keeps all children, matching deep in the tree keeps only the matching branches, and no match returns null. Existing search tests should keep passing unchanged.